Two problems in the clan service. First, when the server answers a clan lookup with a body of "null", the code that takes the first clan throws instead of handing the caller null. This happens in both the clan-info lookup and the similar lookup next to it. Second, in offline mode one of the calls fires its callback with 250 right away and then still sends the request, so callers are called twice. In both cases callers should get exactly one clean result.

In both lookups, clanList starts as an empty list and on Finished is replaced by JsonConvert.DeserializeObject of the response text. For a body of "null" that gives null, and the shared `clanList.Count != 0` check after the switch then throws a null reference. Failure states leave the empty list, so callers already expect null there. The smallest fix is a null guard in that check, so a null list counts the same as an empty one and the callback gets null. I could replace the list with an empty one right after deserializing. But guarding at the single point of use covers both methods in the same way. The comment in the Finished branch also needs to say that null is now treated as empty.

In the later request-building method, the offline check calls callBack(250L) and then sends the request anyway. Its comment even warns that callers must tolerate two calls. I'll make the send the else branch, so offline means one immediate 250 and no network traffic, and I'll reword the comment. Tests should check that a "null" body gives one callback with null and no exception. They should also check that offline mode gives exactly one callback of 250 and sends no request.